Two things misbehave in this device wrapper. When a user or enroll number contains characters that take more than one byte in the system's default encoding, only as many bytes as the string has characters reach the device buffer, so the ID arrives truncated and the wrong user is addressed. Separately, the lists of application and function names drop any name that happens to be part of a name already listed (for example "Att" after "Attendance"), so real entries go missing. IDs should arrive intact, and only exact repeated names should be merged.

In the user-info path the ID is turned into bytes with Encoding.Default.GetBytes and copied into a 24-byte pin2 buffer, but the count passed to Array.Copy is UserID.Length, the character count. The same mismatch appears in the verify-style lookup, where enrollBytes is copied using dwEnrollNumber.Length before Z_GetUserVerifyStyle is called. For plain ASCII the two counts agree, which is probably why this has gone unnoticed. With a multi-byte code page the byte array is longer than the string, so the tail of the ID is silently cut off and the device gets a different ID than the caller gave.

The fix is to copy the byte array's own length. That keeps the existing contract stated in the comment, that the ID's bytes must fit in 24 or Array.Copy throws; it just makes the limit the real byte count rather than the character count. I am not adding a length check or truncation here, since silently shortening an ID is exactly the bug, and a throw is better than addressing the wrong user. The pin2 buffer in the verify-style path is probably also 24 bytes, but I should confirm its size there.

The name lists come from three places: GetAllAppFun, a second per-permission application query that says it uses the same rule, and the function-name query on func_permission. Each splits the returned text on CRLF and appends a row only if the accumulated string does not Contains it. That is a substring test, so a row that is contained in any earlier row, or spans text across a boundary, is dropped. Rows "Attendance" then "Att" lose "Att". The empty-row skipping only works because Contains("") is always true.

I want a whole-row comparison without restructuring into a list or set, so I'll keep the string accumulator and test whether CRLF + row + CRLF appears in CRLF + accumulated text. Since every appended row ends with CRLF, prefixing one CRLF makes every stored row bounded on both sides, and the first row is handled because the empty accumulator becomes just "\r\n", which contains no bounded row. Because rows come from splitting on CRLF, none can contain CRLF themselves, so the match can't straddle two rows. The empty row no longer gets skipped for free, so an explicit non-empty check is needed to keep the trailing piece after a final CRLF, and any blank middle rows, out of the output as before. The comments on all three loops need rewording from the substring rule to the whole-row rule, and the ID comment should speak of byte count.

Tests should pin down that "A", "B", "A" still yields "A\r\nB\r\n"; that "Attendance" followed by "Att" keeps both, and the reverse order too; that a trailing CRLF and blank rows produce no empty entries; and that the output format, each row ending in CRLF, is unchanged. For IDs, a non-ASCII ID whose byte count exceeds its character count but stays within 24 must reach pin2 complete, and one over 24 bytes must still throw.